The dry-run import test checks only the final status and message. It does not confirm that progress reaches 100 when the job completes. It also does not confirm that the finished operation stays the store's current one after completion. A late or stray update could overwrite the reported result and go unnoticed.

The dry-run test runs the import through `host.RunAsync` with `DryRun = true` and asserts the tuple of `Status` and `Message`. It expects "completed" and "Проверка импорта завершена". It never looks at `Progress`, so a job could finish with progress stuck below 100 and still pass. It also never checks what `host.Store.Current` holds after the run returns. If background work publishes a later update or replaces the current operation, the UI could show stale or wrong state, and nothing here would catch it.

I'll add `Progress` to the tuple and expect 100. After that I'll wait briefly and assert that `host.Store.Current` is the same instance as the returned operation. The short delay gives any lingering continuation a chance to fire. `Assert.Same` pins identity, not just equal values, so a replacement object also fails the test. The delay is a heuristic: it probably catches ordinary late writes but cannot prove none will ever happen. No production code needs to change for this test-only check.